Opening a data file that is not well formed still builds an empty form. Saving that form would overwrite the user's file, so opening such a file should fail and record the error instead. The cursor is also left as a wait cursor after opening. Several schema shapes break or are handled badly. Nested sequences and group references inside a sequence produce no fields. Annotations that hold appinfo, or markup inside documentation, abandon the element. A wildcard with no namespace throws. A wide choice box does not widen the group box around it.

OpenXML calls LoadXmlFile and ignores what it returns. It then goes straight on to BuildXMLSchemaStructure and ArrangeGUIComponents. LoadXmlFile does not even report a failed read properly. It starts with blnLoadOK set to true and only loads the document when XmlValidate returns true, but it never stores that result in blnLoadOK. A document that fails to read therefore leaves pDataDoc empty, and the caller gets a full form built over nothing. Saving that form would replace the user's file. I'll assign XmlValidate's result to blnLoadOK and have OpenXML return false as soon as the load fails, before any GUI is built. The schema reader is opened in LoadXmlFile but never closed, so I'll hoist it out of the try and close it in the finally next to the validating reader. The cursor handling in OpenXML is backwards: Default is set after loading and WaitCursor after layout, leaving the host with a wait cursor. I'll turn it around so WaitCursor is set before the build and Default after layout, the same order CreateXML uses.

In the sequence walker, items are dispatched by the string of their CLR type name. XmlSchemaGroupRef and nested XmlSchemaSequence match no case, so their fields silently vanish. Adding cases is the least disruptive fix. A group reference goes to ProcessGroup with its Particle, and a nested sequence goes back through ProcessChoiceOrSequence. Both take the same tab page, group box, and namespace arguments, so the fields land in place. I'm keeping the type-name switch rather than rewriting it with `is` checks. Subclass fall-through is existing behaviour, and I don't want to widen it here.

The two annotation readers cast every item in annotation.Items to XmlSchemaDocumentation. An xs:appinfo throws InvalidCastException, and the whole element is abandoned. Inside the loop, each markup node is cast to XmlText, so any element inside xs:documentation fails the same way. Filtering with OfType<XmlSchemaDocumentation>() (which needs System.Linq) skips appinfo cleanly. Reading InnerText from the XmlNode itself gives the text of text nodes and of element markup alike. A try/catch around each item would also stop the crash, but it would drop documentation text that is perfectly readable.

The wildcard handler only checks element.Namespace.Length. A wildcard with no namespace attribute probably has a null Namespace, and that throws. A null check ahead of the length test gives it the same treatment as an empty string, so no control is created.

In the choice layout, when the choice box is wider than the outer GroupBox, the code widens ChoicegroupBox by 5. That makes the mismatch worse. The outer box should grow to hold it instead, so I'll set GroupBox.Width to the choice width plus 10, as happens for a nested group box. The later left > GroupBox.Width check still needs a look to confirm nothing double-counts.

Elsewhere, the parsing paths in the group box and control classes need null-prefix checks and lookups by name and namespace. A path built from the control name also has to go, because it would split element names that contain an underscore. Tests should pin these points down. A malformed file opened with OpenXML returns false, leaves GUI() null, and records an error naming the broken element. A schema with group refs, nested sequences, appinfo, and markup documentation builds all of its fields. A wildcard without a namespace doesn't throw.